Setting an event through the indexer on the business event collection updates only the key-to-event map. Lookups by time keep using the old timestamp, and two keys can share one time. The indexer should keep both views consistent, the same way adding does.

Right now the indexer setter just assigns `m_events[key] = value`, and its comment admits that `m_eventsByDate` is left as it was. If the new event has a different `EventDateTime`, the time index still maps the old time to this key. The new time either isn't indexed or still points at some other key. My plan is to do what the comment on the new code says Add does. That means taking the lock, dropping the old time entry (only if it still maps to this key), evicting any different key that already sits at the new time, and then writing both maps.

Edge cases: the key may not exist yet, or its stored event may be null, so I guard with TryGetValue and a null check. The old time might have been claimed by another key, so I check ownership before removing it. Setting the same event again must not evict itself. Tests should cover moving an event to a new time, colliding with another key's time, and setting a key that wasn't there before.